When a verb already has a DelegateExecute and nothing was picked in the browser, this verb page can throw a null reference instead of filling the program box. It should show the object's friendly name, or its CLSID when the name is empty, so the verb can be reviewed.

The page already works out which DelegateExecute to show. It takes SelectedDelegateExecute when the browser set one, and otherwise falls back to NewlyCreatedVerb.GetShellDelegateExecute(). It checks that this result, delegateExecute, is not null. But the text for tbProgramPath is then read from SelectedDelegateExecute again. When the object comes only from the verb, SelectedDelegateExecute is null and the page throws a null reference. In the opposite case the fallback is never computed, and delegateExecute is SelectedDelegateExecute itself. The fix is to read FriendlyTargetName and CLSID from the local delegateExecute. Adding a separate null check on SelectedDelegateExecute would only hide the fallback instead of using it.

The page also needs the DefaultProgramsEditorWizard.WizardDialogPages.FileType namespace, where the DelegateExecuteBrowser and ContextMenuPage types live. The tests probably need a look at three cases. A verb with a DelegateExecute and no browser pick should show its friendly name. An empty friendly name should fall back to the CLSID. When the browser has a pick, that pick should still win.